When the gyro-driven view turns across the 0/360 degree yaw boundary, the rotate sound fires at once, even though the real swing is tiny. The sound should play once per RotateAudioDegree of actual yaw swing, however the angle wraps.

Right now GyroController compares _audioYDegree with transform.eulerAngles.y using a plain absolute difference. eulerAngles.y is reported in 0–360, so a swing from 359 to 1 degrees looks like a 358 degree change. That clears the RotateAudioDegree threshold at once and plays the sound spuriously. Each play then resets the reference, so I expect jitter around north to keep triggering it. The cause is treating yaw as a linear number rather than an angle. Mathf.DeltaAngle gives the shortest signed difference, and taking its absolute value leaves the "three plays for a slow 30 degree turn with the default 10" behaviour unchanged away from the wrap. I could normalise both values by hand, but DeltaAngle already does exactly that.

The reference update and the PostEvent call stay as they are. A test should pin down a few cases. A 359→1 step should not play. A 350→0 step should play with the default 10, since the short-way difference is exactly 10 and the check is ≥. A slow 30 degree turn should still give three plays.